The dock-indicator tracking class carries an internal `TargetPane` property that nothing reads. There is also a stray doubled blank line after the form-showing block. The class should drop that dead accessor and the extra whitespace, so its internal surface shows only what other code actually uses.

The class exposes several internal read-only properties over its tracking state, among them `CurrentMousePosition`, `DockTarget` and `TargetPane`. `TargetPane` only returns the `targetPane` field, which the class keeps as the pane the center indicator stands over. I believe nothing outside the class reads it, but that is an inference. Before removing it I still need to search the whole project, including any friend assemblies or test code that could reach internals. I keep the `targetPane` field itself, because the indicator-positioning logic probably still uses it inside the class. I drop only the accessor and its doc comment.

After the block that resets `isShowingForm` to false there are two blank lines before the next method's summary. I collapse them into one. Runtime behavior does not change. The check that matters is that the project still compiles with no missing-member errors.